Across the project, local variables and fields carry throwaway names that say nothing about what they hold: `att`, `SS`, `TMP`/`TMP2`, `Miss3`, `BBB`, `ccc`. In the character randomizer, `att` is reused for the body texture choice and then the head texture choice, so it is unclear what it means. Rename these to descriptive names so the code is easier to read and maintain. Gameplay, visuals and randomization must behave exactly as they do now, including the values written into the visuals array that the character state relies on.

In `CharacterRandomizer`, both overloads of `GenerateCharcter` use one local, `att`, to pick an entry from the texture arrays. The parameterless overload sets it with `Random.Range(0, 2)`, stores it in `Visuals[0]`, and uses it to index `BBodyTextures` or `ABodyTextures`. Which one depends on whether `Visuals[1]`, itself drawn at random, is 0. It then draws `att` again, stores it in `Visuals[2]`, and indexes `BHeadTextures` or `AHeadTextures` based on `Visuals[3]`. The overload that takes `int[] Vis` does the same work, but reads the index from `Vis[0]` and `Vis[2]`. The name `att` gives no hint that it is a texture index or that it is reused for body and then head, and that is the reason for this change.

I am renaming it to `TextureIndex`. It is the same variable in both methods and means the same thing each time: which texture variant to apply. I considered splitting it into separate body and head indices, since the code seems to invite that. It would be a bit more explicit, but it changes more lines and more structure, and a rename is enough to make the purpose clear. Both methods use the same name, so it is obvious they do parallel work. The method name `GenerateCharcter` is misspelled, but I am leaving it alone. The public `int[]` overload may be called from other scripts, so renaming it would need a check of those callers first and is outside this change.

Behaviour must not change at all. Each random draw still happens in the same order: texture index, body variant, texture index, head variant. `Visuals[0]` through `Visuals[3]` must hold the same values they do now. `Random.Range(0, 2)` stays as it is, returning 0 or 1. I am leaving the eye handling (`BEyes` and the others) unchanged.

The same cleanup applies to other scripts. In `FadeIn`, `SS` becomes `Drift`. In `PookeManager`, `TMP`/`TMP2` become `Dropped`/`DroppedMirror`. In `PublicFunctions.ShootBullet`, `Miss3` becomes `Miss` and `BBB` becomes `SlowBullet`. In `LorlatixGameBtn`, `ccc` becomes `Cached`. While working in `PublicFunctions.CreateExplosion`, I am also removing an empty `GameObject` that is created and then destroyed without ever being used. I am dropping a redundant class qualifier and an int cast on `ExplosiveThrowableMask` in the same method. I need to confirm the mask's declared type so the cast is really redundant. In `LorlatixGameBtn.OnClick`, I am inlining the one-use event-name string. Each of these should be a pure rename or a no-op simplification. I still need to look over the other files touched by this sweep in the same way.

No automated tests cover this code, so the check is a compile plus a manual run. The key thing is that a character built from a saved `Vis` array looks the same as the one originally generated. The randomized path should still pick among both A and B bodies and heads, each with both textures. Explosions, bullets, the menu Pooke drop and ad clicks should all behave as before.